When a raw-bytes asset upload throws inside CreateBytes, the error is only logged. The method still returns true and no failure callback fires, so callers believe the save worked. Upload exceptions should reach the registered callbacks as a failure and make the method return false.

Right now the background catch in CreateBytes logs the exception through LogAssetSaveFailure and then does nothing else. Control falls through to the code after the try/catch, which, going by the comment there, returns true to mean the create got past validation. The existing comment says outright that only exceptions outside this block report false to the callbacks. So anyone waiting on an upload callback for this catalogUid and assetPath never hears about the failure and probably waits forever.

I mean to report the failure right in the catch, the same way the outer failure path presumably does. I build the address-based key with LibraryRequestKey.CreateAddressBased for RequestType.RawBytes, build an AssetRequest carrying catalogUid and assetPath, call InvokeCallbacks with a null result, false, and bgEx.Message, and return false. I considered rethrowing to the outer handler, but that would send upload errors through the same reporting as earlier errors and could report them twice. Handling it locally keeps the log message specific to the upload. I still need to check that the key I build matches the one the callbacks were registered under, or nothing will fire. A test should make the upload throw and then assert three things: the method returns false, the callback runs exactly once with success false, and the callback gets the exception message.